A few local variables in the controller setup form have cryptic one- or two-letter names that make the code harder to read than it needs to be. In the hold-combo setup the index of the "none" action is called `no`, which reads like a boolean. In the `--apply-custom-axes` handling the position of `--game` is called `o`. In the self-check the bind block built without a source map is called `nh`. I'd like these renamed to descriptive names, with behaviour left exactly as it is, so later readers don't have to decode them.

This is a readability cleanup with no intended change in behaviour. When the long-press combo is built, the form gathers the non-held `ButtonActions` into `items`. It finds the index of the action whose `Id` is "none" and stores it in `no`. Then it selects that index, or 0 when the search returns a negative value. The name `no` is the worst of the three. Next to a `< 0` check it reads like a yes/no flag rather than a list index. `noneIndex` says exactly what it holds: the position of the "none" entry.

In the command-line path, `o` holds the result of `Array.IndexOf(args, "--game")`. The code treats it as absent when it is negative, and as a usage error when `o + 1 >= args.Length`. Otherwise it reads the game root from `args[o + 1]`. A single letter `o` is easy to confuse with zero in `o < 0`. I'll call it `at`, the position where the flag sits. `at + 1` then reads naturally as "the argument after the flag." A longer name like `gameArgIndex` would also work. I prefer the short one because it is only used in three places within two lines, and `at` keeps the usage-check line readable.

In the self-check, `nh` is the result of `CustomAxisBinds` with a null source map, next to `validBlock`, which is built with `validSources`. `validBlock` already sets the naming pattern. So the null-map variant becomes `noMapBlock`. The two names then read as a pair, and the throttle `Contains` assertion clearly refers to the no-map output.

Every rename stays inside one method body, and I need to replace every use in that scope. For `no` that is the declaration and both uses in the selection expression. For `o` it is the declaration, both operands in the usage check, and the `args` index. For `nh` it is the declaration and the `Contains` call. I also need to confirm the new names don't shadow or clash with anything already in those scopes. `noneIndex`, `at` and `noMapBlock` are unlikely to collide, but it's worth a quick look at the surrounding locals and fields. The comparisons, the usage message text, the path composition and the checked string literal stay character-for-character the same.

No new test is needed. The existing self-check routine already covers the `CustomAxisBinds` output for both the mapped and unmapped cases and the tap-binding parsing, and it should keep returning the same result. Building the project and running that self-check, plus the `--apply-custom-axes` path with and without a value after `--game`, confirms nothing shifted.